The hero book window listens for material updates under the shared Common response code. Now that the server sends material results under their own S2C code, the window misses them and its material list goes stale. It should subscribe to the dedicated material response, as the other windows do.

At present, Open in UIHeroBook attaches Response_Material to Client.instance.response[OperationCode.S2C.Common], and Close detaches it. The S2C enum is being reorganised across the client. UIHeroCallWindow and UIHeroCallon are moving their Response_Material handlers from Common to S2C.material, and other windows are switching to names like materialFinish, science and account. The hero book has to follow, or it keeps listening on a code that no longer carries material replies. The using cslib.sql import also goes, since that namespace is probably gone or unused here.

I am keeping the subscribe and unsubscribe symmetric: both use S2C.material with a new ResponseEvent delegate for the same method. As the existing comment notes, a new delegate for the same target and method compares equal, so the removal in Close still matches. A test should check that opening and then closing leaves no handler on S2C.material, and that a material response received while the window is open reaches Response_Material.